A freshly created customisable menu block fails when asked for a menu before any menus have been added, instead of reporting that none is found. Its composed image also carries a wrong mode count and a first menu offset that does not match the later ones. Both break image consumers.

The field `_customMenusList` in `CustomisableMenuWithCrc32` is declared without an initialiser. On a brand-new block it is probably still null when `GetCustomMenu` runs, so a lookup fails instead of returning nothing. I would rather initialise the list at its declaration than add null checks to every member that walks it. That keeps the empty state a real, empty list. While in the compose path I see two more faults. The mode loop assigns `maxMode` instead of adding to it, so "ModeNumber" holds only the last menu's mode count. And the first `offset` is just `ret.Length`, while each later offset adds `offsetToModeTable`. So only the first menu's mode entries are relative, not absolute.

I make the mode count a running sum and give the first offset `offsetToModeTable` as well. I also update the comments to match. The existing CRC test gains a check that a new block returns null for `GetCustomMenu(30, 1)`. It casts to the concrete class to call that method. The test still needs to confirm that the composed bytes and CRC still hold with the corrected count and offsets.